When an existing action is loaded back into the editor, the array values shown in the first text box can lose content. If the last element is empty or ends with line-break characters, it is silently trimmed. Each element should appear exactly, one per line, so reopening and saving an action does not change it.

Right now the code takes the text between the outer braces of the snippet passed to `add` and splits it with a regex on commas that are outside quoted text. It runs each piece through `ReverseKeyVariable` and appends it to a string followed by `Environment.NewLine`. At the end it strips every trailing `\r` and `\n` with `TrimEnd`. That trim removes more than the one separator it is meant to remove. If the last element trims down to an empty string, for example a blank entry after a trailing comma with spaces, its line disappears. The same happens if the reversed last value itself ends in line-break characters.

I'll collect the reversed values in a `List<string>` and join them with `Environment.NewLine`. That puts separators only between elements and never touches the elements themselves. Tuning the `TrimEnd` call would still guess at where the separator ends, so I'm not doing that. Building the list also avoids repeated string concatenation. No empty-array case needs special handling: no matches gives an empty string, as before. A test should check that a trailing blank element is kept as an empty last line, and that an ordinary list still gives one value per line with no trailing newline.